The incident reporter has several reliability problems. Reports are still sent to the incidents site over plain http instead of https. Collecting add-on data crashes when the game has no Interface\AddOns folder, when it should just note this in the log. The registry key used to find the install path stays open after a successful lookup. Closing the form during an upload can race with the upload thread. The upload leaks request and response streams. Process enumeration can report a false failure or garbled names. Reports should go out over https, and each of these paths should behave cleanly.

The upload thread writes the log in 4096-byte chunks, and for every chunk it asks `Request` for its request stream again. It never closes that stream. It then calls `GetResponse`, reads the body with a `StreamReader`, and closes only the reader. If the read throws, the response is never released. I will get the stream once into a local, write every chunk to it, and close it before asking for the response. The response and the reader both go in `using` blocks, so they are disposed even when reading fails. `Answer` is declared before those blocks so the code that follows still sees it. I am also switching `DEST_URL` to https. I still need to check that whatever receives reports accepts it.

The close handler checks `BG` for null and then calls `Interrupt` and `Join` on the field. Its comment says only that `Interrupt` takes effect once the thread blocks or waits, so `Join` can hold the close until the upload ends. If `UploadThread` clears `BG`, the field can become null between the check and the calls, which gives a NullReferenceException during close. Copying the field into a local once, and working only on that copy, removes the window. A finished thread can still be interrupted and joined without harm, so a stale copy is fine. Locking around `BG` would also work, but it would have to be added on the upload side too, and the copy is enough here.

The add-on scan builds a path ending in `Interface\AddOns` and calls `Directory.GetDirectories` on it directly. A fresh install, or an install with no add-ons, throws at that point. The log is meant to be a best-effort report, so when the folder is missing I append a line that names the path to `BigLog` and return. Every other section of the report is still collected.

In the install-path lookup, the key is closed when `InstallPath` is null, but on success it returns `Val.ToString()` with the key still open. I will close it before returning. A `using` block would be neater, but adding one close call keeps the change small and matches the existing null branch.

The process helper has three faults that add up. `CreateToolhelp32Snapshot` signals failure with INVALID_HANDLE_VALUE, which is -1, not zero. The current zero check therefore never fires, and a failed snapshot goes straight into `Process32First`. The native `szExeFile` is MAX_PATH, 260 characters, but the struct declares 256. That shifts the layout, so long names can be truncated or the size can mismatch. `dwSize` is also hard-coded to 296. That number only holds for one particular marshalled layout, and it probably breaks if a pointer-sized field grows on 64-bit. Setting `SizeConst` to 260 and taking `dwSize` from `Marshal.SizeOf(typeof(PROCESSENTRY32))` keeps the two in step. I still need to confirm that the struct's CharSet matches the entry points being imported (the A or W variants). Otherwise `ByValTStr` sizing stays wrong.

For tests, I would check four things. A game folder with no `Interface\AddOns` should produce the log line and no exception. The process list should return current processes with full, correctly spelled names. The form should close cleanly while an upload is running and after it has finished. An upload of several chunks should complete and return an answer, with nothing left open afterwards.